Pinch-zooming the orthographic camera lets the scene drift: the spot between the two fingers does not stay under them while zooming in or out. The point at the pinch midpoint should stay fixed on screen through the zoom, so zooming feels anchored to the fingers.

Right now the pinch code computes `dir`, the world-space offset from screen centre to the pinch midpoint, scaled by the current `orthographicSize`. It then moves toward the midpoint via `getFormatVect(dir, true)`, scales and clamps the size, and moves back with `getFormatVect(dir, false)` using the same `dir`. But after a zoom, the same screen offset covers a different world distance, proportional to the new size. So moving back by the unscaled offset leaves the camera displaced, and the anchor drifts. The existing comment even admits it only stays "roughly" in place.

My fix is to save `orthographicSize` before scaling. The return offset then becomes `dir * newSize / oldSize`, taken after the clamp, so that when the clamp stops the zoom the ratio is 1 and the camera returns exactly. I keep the two-step move rather than rewriting it, since `getFormatVect` probably also applies bounds. A zero old size would divide by zero, but the clamp to `minOrthSize` probably prevents that after the first frame, which is worth a check. A test should zoom around an off-centre midpoint and assert that the world point under it stays the same before and after the zoom.